A new player who opens Survival mode for the first time is supposed to be walked through a short survival lesson, but the lesson does not reliably run to its end. It should start when Survival is opened from the lobby, explain the mode, point the player at the friend-select start button, carry on once the game starts, survive the hero dying and the revival popup being declined, and finish with closing words back in the lobby. After that, the tutorial should be marked done and saved. Separately, clearing a normal stage currently raises the player's league score. The league should count survival results only.

Today the stage-clear test expects the player's score after a third clear to equal RewardManager.Instance.RewardScore. That means a normal stage win feeds the same score the league ranks on. Since the league is meant to reflect survival only, I need to stop stage results from adding to a.score. The stage's own bookkeeping must not change: the win flag, the clear count of 3 and grade 2 stay as they are. I'll change that expectation to 0 rather than removing it, so any future path that leaks stage rewards into the league score fails loudly.

For the survival lesson, the flow runs through TutorialUICustom while m_bSuvival is set. The lesson is entered via the store type switch and the ranking menu. It shows ~Tutorial_desc_29, then hooks a TutorialButtonClick onto m_Tutorial_SuvivalFriendStart_Btn. It needs to continue into the game with ~Tutorial_desc_31. It then has to get through the death, the revival popup, the result screen and the reward box, and return to the lobby. The end state I want is m_TutorialStep at TutorialEnd, m_bSuvival cleared, and PlayerInfo.Instance.m_Tutorial_Suvival set. The weak points are probably where a step waits on a UI event that is never raised in this order, such as the revival cancel or the result OK. The other likely weak point is where the lobby return never triggers the closing text. I still need to trace which step actually stalls before I touch it. I'll fix that transition in place rather than skipping steps, so a real player sees every line.

The test should start from a player past the stage lessons (tutorial = 2) so only the survival lesson is in play. Each text check waits until the character panel is visible and the label animation has finished, then compares against Locale.Get, so text typing cannot cause flakes. Advancing "until the button is hooked" is an unbounded loop. If the lesson never highlights the button, it would hang instead of fail, so I must make sure that state is reached. The lobby tail is bounded to five taps, with a wait of 2 before each. The final tuple assertion then reports which part failed.

Letting the hero die without taps needs a generous timeout of 120. Declining the revival exercises the cancel path, which a tutorial player will likely hit. The test pins the whole chain: entering Survival from the lobby, reading both texts, the highlighted start, death, the result screens, and the saved completion flag.